The CSV export fails when a row has a null created or updated timestamp. The code trims both dates to their first 10 characters and throws on empty text. Rows with missing dates should export with those fields blank, so the export completes.

Inside the row loop, after clearing adr_all, the code converts cdate and udate with ICCommons.ObjectToString and calls Remove(10) to keep only the first 10 characters. The existing comment says why this breaks: Remove throws on text shorter than 10 characters, and a null value comes through as an empty string. So one row with a null timestamp aborts the whole export. I want a null or empty value to stay an empty string and everything else to be trimmed as before. A plain empty check before trimming does that and keeps the current output for normal dates.

A non-empty value shorter than 10 characters would still throw. A length check, or a Substring with a bounded length, would also cover that case. I am not sure whether short non-empty date strings can actually occur. That depends on how ObjectToString formats dates, and I still need to check it. The check is small enough to calculate the string twice per field, though caching it would be cleaner.

A test should export rows where cdate and udate are null and confirm the export finishes with blank columns. It should also confirm that ordinary timestamps are still cut to 10 characters.